The island info, investment and event drawing code passes unrelated named constants, such as TYPE_CHIP_INFO, TYPE_GOLD_SHOP, MENU_BATTLE_EDIT, MONEY_BY_ONE_COIN and TYPE_MARKET_NOTES, as pixel coordinates, sizes, colour components, sprite ids, percentage scales and frame counts. This makes the layout code misleading to read. It also means that changing a menu or type id would quietly move sprites or shift colours. I want every such use replaced by the plain value it stands for, with the comments fixed to match. Nothing that is drawn or timed may change.

In this form, many drawing calls take arguments named after menu or type identifiers, yet use them purely as numbers. Some are coordinates, as in DrawHeli(g, TYPE_USER_AGREEMENT, 102, …) and the guest layout centred on TYPE_GOLD_SHOP and spaced MENU_BATTLE_EDIT apart. One is a colour component, the blue channel TYPE_MARKET_NOTES in SetColor(134, 92, …). Others are a percentage scale (achieveNow_ * MONEY_BY_ONE_COIN / achieveMax_) and frame delays (MENU_EQUIP_SHOP for the money-bag stagger and the step-2 wait). The sprite id checks around the pirate ship and the colosseum use TYPE_CHIP_INFO and TYPE_GOLD_SHOP as resGame_ sprite numbers. None of these names says anything true about the value's role.

These identifiers only work here because their numeric values happen to equal the wanted pixel, colour or count. That is the real hazard. Renumbering a menu type elsewhere would move the helicopter, recolour text or shorten a wait, and nothing would point at this file. The comments make it worse, because they repeat the wrong names ("scaled by MONEY_BY_ONE_COIN", "waits MENU_EQUIP_SHOP frames"). A reader is left thinking the logic depends on those concepts.

The other direction would be to invent new layout constants for each value. The surrounding code argues against that. Neighbouring arguments are already bare literals (95, 108, 117, 130, 182, 195), so the values being replaced are just more of the same kind. A handful of new names would not explain them any better than the literal does. I therefore substitute the current numeric value of each constant in place: 53, 52, 73, 50, 47, 66, 70, 15, 54, 100, 72, 58, 67, 49, 84, 20, 61, 85 and 60. I also rewrite the comments to state the number. The step-2 comment becomes "waits 20 frames", the guest comment says "centred on 52, spaced 15 apart", and the achievement comment says "scaled by 100".

The main risk is getting a value wrong, since each replacement has to match exactly what the constant evaluates to now. I check every one against its definition before substituting. This matters most for ids that are reused with different meanings. TYPE_ITEM_MENU serves as the 49 number-image style and TYPE_CHIP_INFO as sprite 53 and an x offset. In DrawSeb(g, 19, 39, 53), the 53 is the last argument, the sprite id that the later check id == 53 compares against. I keep those consistent so the bob and balloon branches still fire for the same sprite. The warning-style ternaries (49 vs 45) must keep their order.

The same pattern appears in other forms: enemy status, island naming and the config or inquiry windows. Those get identical treatment, for example 72 for the text blue, 49 and 48 for label rows, and 20 for the config frame modulo. Once every use is gone, I still need to check whether any of these constants are referenced only in such spots. If so, that says something about them, but removing or renaming them is a separate decision.

Because behaviour must not change, a test should pin down output rather than logic. Rendering the island info screen, the investment menu with one and several open entries, the heli and event sequences, and the pirate or colosseum event should give pixel-identical frames before and after. The timing paths (the step-2 wait ending when 20 < frame_ or value3_, and the money-bag delays 0, 20 and 40) should reach the same steps on the same frames. A build that compiles cleanly, with these names no longer referenced where they were misused, confirms the cleanup is complete.